Callers that handle file replacement and copying want to tell the common IOException causes apart: a sharing violation, a failed replace, or a file that already exists. Today there is only the helper with the misspelled name "Execption" for sharing violations, and nothing for the other two. Each caller would otherwise decode HResult bits itself, and those checks would drift apart.

This helper class already has IsProcessSharingAccessViolationExecption, and it seems the distribution builder uses the correctly spelled name instead. The distribution builder needs the correct spelling, so I am adding a correctly spelled IsProcessSharingAccessViolationException that forwards to the old method. Both names then give the same answer, and the doc comment can point to the old one. For the two new checks I am following the approach the existing helpers probably take: keep the low 16 bits of ioException.HResult, which carry the Win32 error code, and compare them. A replace failure is the inclusive range 0x497 to 0x499, which is Win32 errors 1175 to 1177 (unable to remove the replaced file, unable to move the replacement, and the variant where the move fails). "Already exists" is 0x50 (80, file exists) or 0xB7 (183, already exists).

The mask ignores the facility and severity bits. That means any HRESULT whose low word matches would count, which seems acceptable here. Tests should build IOExceptions with HResults made from 80, 183, 1175, 1176 and 1177. They should also check the values just outside the range, 1174 and 1178, and an unrelated code such as the sharing violation, which should return false from the new checks.